The audio settings in the main menu are only partly respected. With sound switched off, sound effects still fire, for example when tapping the vibration toggle. With music switched off, moving from the main menu into a world can still bring music back. Muted sound should play no effects at all, and disabled music should stay silent across scene changes.

The first menu test already checks that, after sound is turned off, AudioListener.volume stays at 0 and the vibration and quality indicators show the saved state. It also checks that tapping VibrationButton logs "[vibrate]". Nothing checks whether effects are still triggered. Setting the listener volume to zero only hides the audio, so the play calls, and the "[sound]" log lines they produce, probably still happen. I want the effect-playing path to skip the call when sound is off. Relying on volume alone is not enough, because a muted clip still counts as played. This probably explains why the invitation-bonus "[sound]" assertion in the Chakram test is no longer valid under its settings.

For music, the test currently only reloads MainMenu and checks that the Music object's audio is disabled and not playing. I want it to tap World1 and wait. It should then assert that the button click sound is still logged and the scene changes, and that nothing mentioning Music appears. Music off must not silence effects, and music must not restart after a transition. Afterwards the Music object should still be disabled and not playing.